When a low kick hits the player hanging from the balloon, the ball should stop in him and sink through. The loss must cost exactly one ball, show "BALL LOST" only once, and then replay the same stage, so the player is never penalised twice or skipped ahead.

Today the test stops right after the kick. It checks that the hit type is balloonPlayer, that one ball remains, that the score did not change, and that "BALL LOST" appears somewhere in the flyers. It never lets the ball finish its fall or waits for the next aim. So it cannot catch a ball that keeps sinking through the balloon player and is counted lost again, which would show a second flyer. It also cannot catch the game moving on to another stage afterwards. The fix in the game code is probably to stop the ball in the balloon player and make sure the loss runs once. I still need to check where in the ball and manager code the loss fires.

In the test, I record game.Stage before the kick. After the hit I wait 75, then run Until Aiming with a limit of 1000, so the whole settling sequence has played out. Then I assert that exactly one flyer line contains "BALL LOST", that one ball remains, that the score is unchanged, and that the stage object is the same instance as before.